When the fax service refuses a submission, the row says 提交失败 but still looks unsubmitted. The send dialog's polling then never counts the fax as finished. Separately, when a status check cannot open or read a session, the error goes somewhere the grid does not show, and the actual cause is lost. Refused faxes should end cleanly, and session errors should appear under 错误原因 with the real reason.

In the submit path, the refused branch sets submitcn to "提交失败" and boolSendFlg to false, but it leaves submitflg untouched. Nothing on the row marks it as refused, so the polling loop that counts finished rows can only wait on it. I'll set submitflg to "-1" there. The dialog can then recognise a refused row whose sendflg is still "0", mark it done once and count it. The status query already skips rows whose submitflg isn't "1", so a "-1" row is never queried.

In funCheckSendState, a session error is written to a "reason" column. The grid only shows failedReason as 错误原因, and the table probably has no "reason" column at all. When ret is -1, the code also overwrites strErr with "会话建立失败", so the text ends up repeating itself and the login's own message, such as AppKey或LoginCode为空, is lost. I could add a "reason" column to the table and grid, but that means one more column to bind and hide for no gain. A session failure is simply a failure to show the user. So I'll write both session errors into failedReason, keep strErr as returned, and drop "reason" from the header comment's column list.

Tests should pin down several things. A refused number must leave submitflg "-1", submitcn "提交失败" and a failedReason that starts with 错误代码. A refused login, followed by a status check, must leave sendflg "0" and failedReason set to "会话建立失败，失败原因：" plus the login's own message.